In credit badges, the Japanese line is drawn in the Chinese event font and not the Japanese one. Any font set for Japanese text is ignored there, so badges can show the wrong typeface or glyph shapes. The Japanese line should use the Japanese font, as the rest of the event text does.

In the credit-badge branch, both lines are built with CompileTextLine. The ZhLine call passes fontZhEvt with badgeZhSz and fontWeightZh. The JpLine call passes badgeJpSz and fontWeightJp, but it also passes fontZhEvt. So the size and weight are Japanese-specific while the family is not. This looks like a copy-paste slip from the line above. The fix is to pass fontJpEvt, which is probably resolved earlier in the method the same way fontZhEvt is. I should check that it is in scope at this point and holds the Japanese event font even when none is configured.

Nothing else about the badge changes. Positions, the 0.8 scale, the empty cue and the no-highlight flags stay as they are. A test should render a badge with distinct Chinese and Japanese fonts and check that the Japanese line's glyphs come from the Japanese font. When the two fonts are the same, the output should not change.